Number formatting and parsing break in two cases. ConvertNumberToString throws when the formatted number is shorter than the requested padding or length. Parsing a decimal string depends on the machine's locale, so "1.5" is misread where the comma is the decimal separator. Both should work regardless of culture and input length.

ConvertNumberToString formats the decimal with the en-US culture and then truncates it with Substring(0, Math.Min(padding, numberLength)). If the formatted string is shorter than that minimum, say "5" with a padding of 8, Substring throws ArgumentOutOfRangeException. I'll clamp the length to formattedNumber.Length as well, so short numbers pass through unchanged and the trailing-zero cleanup still runs. I prefer that over checking the length beforehand, because it keeps the single truncation expression. In the parsing branch, Convert.ToDecimal(value) uses the current thread culture, while the formatter side is pinned to en-US. On a machine that uses a comma as the decimal separator, "1.5" is probably read with the dot as a group separator, which gives the wrong value.

Passing an en-US CultureInfo to Convert.ToDecimal makes parsing match the formatting. Tests should cover three things: a value shorter than the padding, which should return without throwing; a value longer than the limit, which should still be truncated; and parsing "1.5" under a culture such as de-DE, which should yield 1.5. The other branches of the parse method may also need a check for culture-sensitive calls.